On MapObjectProperty, the `_front_k__BackingField` and `_split_k__BackingField` accessors (both typed Il2CppSystem.Nullable<bool>) treat the field as if it held a reference to a managed object. Nullable<bool> is a value type stored inline in the native object. As a result, reading either property can interpret the stored flag bytes as a pointer, and writing either one stores a pointer where the struct should be. Both accessors need to read and write the inline value correctly, so that the front and split flags round-trip reliably between managed and native code.

Today both getters take the field address inside the native object by adding the result of il2cpp_field_get_offset for the backing field to the object pointer. They dereference that address as an IntPtr, return null if it is zero, and otherwise hand it to Il2CppObjectPool.Get as if it pointed to a boxed object. The setters call il2cpp_gc_wbarrier_set_field with the pointer from Il2CppObjectBaseToPtr(value). So the setter writes an object reference into the slot, and the getter reads the slot back as an object reference.

That is the wrong model for Il2CppSystem.Nullable<bool>. In native memory it is a struct holding a hasValue flag and a bool value, laid out inline in MapObjectProperty, with no object pointer. Reading it as a pointer turns those bytes into an address. Non-zero contents then reach the object pool as a bogus pointer, and an all-zero struct becomes a C# null instead of an empty Nullable. Writing through the write barrier puts a managed pointer over the struct, and the write can also run past its real size.

The getter should box the value in place. I can call il2cpp_value_box with Il2CppClassPointerStore<Il2CppSystem.Nullable<bool>>.NativeClassPtr and the field address I already compute, then wrap the boxed pointer in a new Il2CppSystem.Nullable<bool>. This gives the caller its own copy, which is the right semantics for a value type, and it lets the runtime handle the layout. The setter should unbox the incoming wrapper with il2cpp_object_unbox and pass that data pointer to il2cpp_field_set_value along with the field info pointer, so the runtime copies exactly the struct's bytes into the field. I prefer this over editing raw bytes myself, because the runtime knows the struct's size and padding. A write barrier is not needed, since the field holds no reference.

A couple of edge cases. The getter never returns null any more; an unset field now appears as a Nullable whose hasValue is false, which is what callers should see. The setter uses Il2CppObjectBaseToPtrNotNull, so assigning a C# null now throws instead of quietly writing zero. Callers that used to assign null to clear the flag probably need to pass an empty Nullable instead. Those call sites still need a look.

The two properties are identical apart from the field info pointer, so I apply the same fix to both. I should also check other Nullable or struct-typed fields in this class for the same mistake. A test should set each property to true, to false, and to an empty Nullable, read it back, and check HasValue and Value each time. It should also confirm that writing one property does not disturb the adjacent field.